Several names in the geometry and image code describe something other than what they hold, which makes the maths hard to check. In the eye-view transform, two variables named as cosines actually hold the angles returned by Math.Acos, so expressions read like "sine of a cosine". In PerspectiveAtEye, a length in the XY plane is called xzLength and needs a comment to warn the reader. Similar confusion exists elsewhere, such as grid latitude/longitude for columns/rows and "radium". The names should say what the values are, and behaviour must not change.

Right now the eye-view method computes zCenter as the eye's distance from the origin. It then stores Math.Acos(eye[2] / zCenter) in cosBeta and the Acos of the X component over the XY length in cosPhi. Both are angles, not cosines. The matrix is then built from Math.Sin(cosPhi), Math.Cos(cosBeta) and so on. That reads as if a cosine is being fed back into trig functions, and anyone checking the rotation has to stop and work out that the values are really beta and phi. PerspectiveAtEye has the same kind of problem. xzLength is the square root of X² + Y², and the comment has to start with "Despite the name". A comment that apologises for a name is a sign the name itself should change.

I prefer renaming to adding more comments. The variables become beta, phi and xyLength, and the comment in PerspectiveAtEye shrinks to a plain statement that this is the XY-plane length and that an eye on the Z axis divides by zero. Every expression keeps the same operands in the same order, so the matrices are exactly what they were. The Z-axis comments stay accurate after the renames. I am not changing how the Z-axis case behaves in this pass.

The same clean-up runs through the image code:
- gridLat and gridLon become gridColumns and gridRows. AppendGrid, GridIndex and CreateGrids must all use the same tile-layout formula, or pixels land in the wrong tile, so I rename them consistently.
- In TopPoints, ls, lsl and ls2 become bins, peaks and valleys. The literal 16 / 2 becomes step / 2, which gives the same value because step is 16.
- The OperationEraser parameter radium becomes radius. Any caller that passes it as a named argument would stop compiling, so callers still need a look.
- The local min that only copied Area is dropped, and Area is used directly.

For tests, the point to pin down is that nothing numeric moves. For a few eye positions off the Z axis, the eye-view matrix and PerspectiveAtEye should produce the same entries as before. For a sample histogram, TopPoints should return the same peaks and first_gray. GridIndex should return the same values for a few widths and coordinates, including a partial edge tile.